The constructors of BkESerializableObject cast their factory to VallaraSerializableObject.Factory before passing it to the base constructor. That cast is noise and hides the plain intent. Clean these calls up so they read simply, with construction behaving exactly as it does today.

Two constructors of BkESerializableObject forward a factory to the base constructor with an explicit cast to VallaraSerializableObject.Factory. The protected one forwards the factory it receives. The internal one that takes parent and mainManager forwards FACTORY. Both casts are probably upcasts, because BkESerializableObject.Factory presumably derives from the base Factory type. If so, the compiler converts the argument implicitly and the cast adds nothing. I want to drop the casts and pass factory and FACTORY directly.

Before I do, I need to confirm the inheritance relationship. I also need to check that the base class has no other constructor overload the bare argument could bind to instead. Either of those would change which constructor gets picked. If the build succeeds and resolves to the same base constructor, behaviour is unchanged. There is no logic to test beyond the existing construction paths. This is the same kind of cleanup as dropping the redundant (int) cast on the Montant length elsewhere, so I keep it purely cosmetic.